In several menu handlers, the code that plays the menu button sound stores the returned sound id in a local variable `id` that is never read. These unused locals produce compiler warnings and clutter the code. Clean them up across the menu classes. The button sound must still play at exactly the same moments, and the button behaviour must not change.

In this class, `callOnGoldButtonPressed`, `callOnSilverButtonPressed`, `ShowGold` and `ShowSilver` each begin with `int id = SoundManager<MenuSoundPackage>.PlaySound(...MenuButton)`. None of them reads `id` afterwards. The same pattern appears in the other menu classes: the gold/silver/bonus/VIP buttons, the game settings selectors (inside their `if(sound)` guards) and the options toggles. The only reason the local exists is the return value. It adds nothing, and the compiler probably warns about an assigned-but-unused variable in every one of these spots.

The simplest fix is to keep the call and drop the assignment. A discard would also work, but a plain statement call is clearer and is all the code needs. No other option is worth weighing. I want the sound call to stay in the same position in each method. In `toggleSounds` that matters: the sound plays after `SoundEnabled` is set. The other statements and the `sound` guards also stay as they are. Tests don't really apply to this. A clean build without the unused-variable warnings, plus a quick manual tap on each button to hear the click, is enough.